The shell program and the networking test helper each build a string session manager from the same long chain of library classes: CRC calculator, encoding, parser, queue handler, session and message-handler factories, and a master or slave connection handler. The test's Node repeats that wiring by hand, so the tests exercise a copy rather than the program itself, and the two can drift apart unnoticed. The tests should build their session manager exactly as the program does, while still choosing their own port, role, logger, clock, outgoing queue and assembler timeout.

Right now Main parses PORT and the role, then builds everything inline. It creates the logger and clock, the CRC calculator, the StringEncoding, and an ELRONEXMessageParser with a MessageAssembler that uses the AssemblerTimeout constant. It also builds the PendingQueue from QueueCap and a queue handler whose first message identifier is 1 for the master and 10001 for the slave. From these it picks a Master or Slave connection handler and wraps the result in a TcpSessionManager inside a using block around Shell. The test Node copies the same steps with its own values. That copy is the drift risk. Nothing checks that the test wiring matches the program's, and the program's header comment says the two roles' identifier ranges must not overlap, which is exactly the sort of detail a copy can lose.

I'll pull the wiring into a public static method on Program. It takes port, role, logger, clock, queue and assembler timeout, and returns the TcpSessionManager. Main calls it with StandardErrorLogger, SystemDateTime, a queue built from QueueCap, and AssemblerTimeout, keeping the using block around Shell. The queue is passed in rather than created inside because Node exposes Queue to its tests. The timeout is a parameter because Node defaults to 5000 and may pass something else. Everything else, including SegmentSize and the session and message-handler settings, stays fixed inside the method, so tests get the program's real values. That works only if those values match what Node hard-coded before, which the test author should confirm.

Node then shrinks to building its Queue and calling Program.CreateSessionManager, falling back to SystemDateTime when it is given no clock. Its now-unused usings can go. The header comments in both files should say the wiring comes from the program. The existing Node-based tests should pass unchanged, and they will now cover the program's real master and slave wiring.